The rule for naming an event's library folder (start day, then the event name, e.g. "Sat14 Gulf Rally") is written out separately in the track library, Create Races, rally naming and event copying. A change to the format in one place would silently break duplicate-name checks. The rule should live in one place.

Today ValidateCandidateEventName builds the candidate folder with start.ToString("ddd%d") + " " + name and compares it, ignoring case, against EventFolders for that year and month. The same expression appears in at least three view-side places: SetName for rallies, the copy built from _source, and the Create Races loop that calls SetContext. They agree only because each was typed the same way. If anyone changes the day format in one spot, the duplicate check stops matching real folders. I'll add a public static helper on TrackLibrary that takes a start time and a name and returns the folder name. ValidateCandidateEventName will use it, and each SetContext caller will too. The copy's file needs a using for SelnoRa.Framework.

Output must stay byte-identical, since existing folders on disk depend on it. I'm keeping the format string as it is and not touching culture handling.

Create Races still prefixes the day even when validation returns "", which gives a folder like "Sat14 ". That is unchanged, and it probably deserves its own look.

A test should pin down EventFolderName for a known date against a literal string like "Sat14 Gulf Rally".